The scenes enum now has `Fighting` (the chapter one, level one battle) and `StartScenes` (the opening story after the start CG, used after a reset). The enum-to-scene-name table has no entries for them, so code cannot load these scenes by enum. Each should resolve to its real scene name.

The converter's constructor fills `_DicScenesEnumLib` from `ScenesEnum` values to scene-name strings, for example `TestBattleScenes` to "Test_3_BattleScene2_2" and `CGVideo` to "0_CGVideo". `Fighting` and `StartScenes` are new enum members with no mapping. Any caller that asks `GetStrByEnumScenes` for either of them will get no scene name. One such caller is probably the loading scene, which loads the saved `NextScenesName` whenever `Is_StartCG` is not set. I still need to check what the lookup does on a missing key.

The fix that matches the existing pattern is one `Add` per value. `Fighting` maps to "3_BattleScene1_1". `StartScenes` maps to "0_PlotLeve_0", which is the same scene the start-scene registration uses for the opening panels. There is no need to reuse an existing key like `TestBattleScenes`, because these are different scenes. Each enum value must be added only once, or `Dictionary.Add` will throw. A test should check that both new enum values resolve to those exact strings and that the existing mappings still resolve as before.